When the UI plugin is destroyed, its cleanup is supposed to remove the Harmony patches it put on the music panel's OnGUI and layout methods, plus any that LyricDepth made. On the Harmony build loaded alongside the game, that unpatch call probably fails, and the empty catch hides the failure. The patches should come off reliably, and only this plugin's own patches should be removed.

Right now OnDestroy calls _harmony.UnpatchSelf() inside a try with an empty catch, then Skin.Clear() in its own try. The instance is created as new Harmony(Guid) and shared with LyricDepth.Mount, so everything we patch is registered under that one id. My best guess is that UnpatchSelf is missing from the Harmony assembly the game loads. If so, calling it throws a missing-method error. The catch swallows it, Skin.Clear still runs, and the prefix and postfix stay attached to the panel, with nothing in the log to show it.

UnpatchAll with an id argument is the long-standing form that removes only the patches registered under that id. Passing Guid keeps the scope the same as before. The id argument is the key detail. Calling UnpatchAll with no argument would strip every plugin's patches from the game, so I must never use that form. The comments in Awake that point at UnpatchSelf also need updating so they describe the new call. The separate try blocks stay as they are.

A test should mount the plugin and check that OnGUI and the layout method have patches owned by Guid. After OnDestroy, no patches owned by Guid should remain on those methods, and another Harmony id's patch on the same methods should still be there.